Two problems in the explorer's object model. First, when a file sync Downloading event arrives out of order, after the existing entry for a remote server has already moved past Started, the entry disappears from that server's sync status list entirely instead of staying put. Second, the collection search filter requires every searched column to start with the filter string. Only the chosen filter column should have to match it, while each searched column still matches every token. Both problems cause missing or wrongly filtered results.

In the status update handler, when a matching `status1` exists, I set `ignore` if the incoming event is Downloading while `status1.State` is not Started. The code then logs and calls `serverStatusList.Remove(status1)` whatever the value of `ignore`, and only the add is guarded. So an out-of-order event removes the old entry and adds nothing, and the entry is lost. The fix is to move the removal, with its debug log, inside the `!ignore` block. An ignored event then leaves the list unchanged, and a normal update still removes the old entry and appends the new one at the end. I considered re-adding `status1` when ignoring, but that would push the entry to the end and disturb the arrival ordering, so keeping it in place is better. I also update the comment to match.

In the search builder, the StartsWith criterion on `filterString` sits inside the nested column and token loops and uses each column's `propInfo`. Every column therefore has to start with the filter string, and the clause is repeated once per token. The intent is that only `filterOnColumnName` is constrained. I'll add that Where once, after `ClearWhere`, using `GetChildPropertyInfoByName(filterOnColumnName)`, and keep only the Like criteria in the loops. Everything stays ANDed.

Tests should check that an out-of-order Downloading event leaves the existing entry in the list, and that an in-order update still replaces the entry and appends it. For the search, a test should check that a row whose filter column starts with `filterString` matches even when the other columns don't. It should also check that only one StartsWith criterion is emitted, however many columns and tokens there are.